When a table is opened for modification from the main window and exported to Word, the document's heading shows the schema ID where the schema's title belongs. Also, a failure while the main window fills the table grid is silently swallowed, so the user sees an empty or partial table with no explanation. Both should be fixed.

In the handler that opens AddTableForm to modify the selected table, I set form.schemaName from schema.ID, the same value I pass as schemaID. Whatever the dialog prints as the schema name therefore repeats the ID. The updated export test expects the document to start with "Lung" and then "Schema ID: lung", so schemaName has to come from schema.Title. The dialog is also changing separately: its Export to Word button now applies the pending edits before exporting. The test needs both fixes, since it sets the subtitle to "edited" and then expects the heading "Lung", the ID line, "Chapter: 36", "Clinical Stage Group" and "edited".

Elsewhere, the grid-filling code catches Exception and does nothing, so a bad table leaves the grid quietly half-filled. I'll catch it as ex and show a MessageBox with "The table could not be shown: " followed by ex.Message. That tells the user something went wrong without crashing the window. Whatever rows were added before the failure probably stay on screen.